Many tests in Essais open a catalogue window the same way. Each one clicks a menu button, fetches the window, and sometimes clicks a second button to load a catalogue. That three-line sequence is copied test after test, which makes the tests noisy and easy to get subtly different. I want one shared way to do it in the test helpers, and every test using it.

Today each test calls Cliquer on NouveauMenu() with the menu button, then gets the form from Fenetre(), then clicks the catalogue button if one is given. Some tests use a fixed "Button4" instead of testing for an empty string. Others keep the text Cliquer returns, because a message can appear at either click. I'm adding one helper in Outils that does the open-then-load sequence and returns the form. It takes an optional ByRef message so tests that check the message can still read it. The second click's text should win only when it is not Nothing. Otherwise the first click's message has to survive. That differs from the old inline code in Un_index_illisible_montre_le_message, which overwrote texte whenever a catalogue button was given, so I need to check that test still passes.

In this file, Sauvegarder_copie_le_jeu_choisi and Sauvegarder_sans_fichier_montre_le_message both switch to the helper. Neither needs the message. The second passes "Button5" and "Button4" directly. The other test file gets the same treatment, including the tests that assert on the message. Nothing else about the tests should change. The existing cases cover the behaviour, so the real check is that all of them still pass.